The template parser works, but some of its names are unclear. The named group for the bare `$name` form is called `param2`, and the class that renders it is `TPKey2`. Neither name says how these differ from the `${name}` form, which renders the detailed HTML. The constructor's string copy of its input is called `source2`. Anyone reading or extending the parser has to trace the regex to learn what "2" means. These should carry names that say what they are, and parsing and rendering should behave exactly as they do now.

The constructor turns its argument into a string and repeatedly matches a `\G`-anchored regex against it. It advances `pos` by each match length and builds a list of template pieces. A match on the `param` group, the braced `${ name }` form, yields a `TPKey`. A match on `param2`, the bare `$name` form, yields a `TPKey2`. Plain text becomes a `TPValue`, and the `\$` escape becomes a literal "$". A comment in the `TPKey` indexer already says the braced form renders `htmlDetailed`, while the bare form in `TPKey2` renders the short form. So the only thing the "2" suffix stands for is "short", and the names should say that.

I'm renaming the capture group to `shortParam` and the class to `TPShortKey`, and I'll update the comment that mentions the old class name. The local `source2` becomes `sourceText`, since it is just the text form of `source` and is unrelated to the other "2". I'm keeping the regex pattern itself the same apart from the group name. I considered folding both key kinds into one class with a flag, but that would change structure. This should be a pure rename with no change in behaviour. `RegexOptions.ExplicitCapture` is on, so only named groups capture and the group name is the only handle the code uses. The string lookups `m.Groups["shortParam"]` have to match the pattern exactly. A typo there would not fail to compile; `Success` would just be false, and bare `$name` tokens would silently drop out of the template. That is the edge case I need to get right.

The class is nested and private, so nothing outside should refer to it. Still, I'll search the project for `TPKey2` and `param2` in case anything reflects on them. The static `internalKeys` table, which every constructor rewrites, stays untouched.

A test should parse a string that mixes `${a}`, `$b`, plain text, `\$`, and a lone `$` followed by a non-word character. It should then check that rendering with a hashtable containing an `IRendersHTML` value gives the detailed form for the braced key and the short form for the bare key, the same output as before the rename.